The page tests decide whether a page is open by checking whether its RectTransformPage sits at anchoredPosition zero. That ties them to one slide detail. They should instead judge "on screen" the same way the example host now does when it prints the screen: active and not parked 3000 away.

Right now Shown looks up page + ".RectTransformPage" and checks whether its anchoredPosition is exactly Vector2.zero. That only works for pages that have a RectTransformPage. It also treats a page that is mid-slide, or that rests anywhere other than the exact centre, as hidden. Scenes now registers each page except PopupPageSkipTime with the name of its sliding rect: RectTransformPage for full pages, RectTransformThisPage for popups. Program gains a public OnScreen that treats an object as visible when it is active and its world position is below 3000 on both x and y. That matches where closed pages and popups are parked. Reusing OnScreen keeps the tests and the host's screen print on one definition.

I test the page's GameObjectButtonClose rather than the rect, because the close button is held by the page. It moves with the page, and the page's children, whichever rect they hang from, should share that world position. This probably needs a check that every page tested here really has a GameObjectButtonClose child, and that it sits under the slid rect. Active stays as it is. The tests should still show pages hidden after closing and shown after opening.